The NightFront sequencer code is cluttered with explicit interface casts when it reads a container's parent or name. It writes things like ((IDroppable)c).Parent and ((ISequenceEntity)Parent)?.Name, even though the declared types already expose those members. The casts make simple tree walks and log messages hard to read and suggest a type mismatch that does not exist. I'd like the loop-trigger file and its sibling sequencer files to read these members directly. Behaviour, log text and target-name resolution must stay exactly as they are.

Right now the loop trigger reaches a container's parent through ((IDroppable)x).Parent and a container's name through ((ISequenceEntity)x).Name. That happens in the pass-start and pass-judging debug messages, in the end-of-pass check that previousItem belongs to this loop, and in the upward walks in TargetNameOf and NightFrontContainerAbove. Each cast goes to an interface the declared type probably already inherits. ISequenceContainer and ISequenceItem look like they carry Parent and Name through that inheritance, so the casts add noise and nothing else. The sibling files do the same thing. FindAnywhere casts `from` and `root` to IDroppable. The sibling-climb loop does `(from as IDroppable)?.Parent`. The container casts `this` to SequentialContainer before calling GetItemsSnapshot.

The fix is plain: read the members directly through the declared types. I should confirm the members resolve without ambiguity, because dropping a cast could bind to a different member than before. That matters most for Name and Parent if any type in the chain redeclares them, and for GetItemsSnapshot if the container shadows it. Where `this` is already a SequentialContainer-derived type, the unqualified call should reach the same method.

One thing looks different but is not. `from as IDroppable` yields null for an item that does not implement IDroppable, while a direct from?.Parent would not compile unless Parent is on the declared type. So once the code builds, nothing is silently skipped. The null-conditional operators stay where they were: Parent?.Name, from?.Parent and root?.Parent keep null handling identical. In FindAnywhere a null `from` still leaves root null, and the search then finds nothing. In the IsSafe argument, the (bool?)null cast can go only if overload and type inference still pick bool?. A bare null should infer from env.IsSafe's return type, but I need to check that it compiles.

The logic itself stays the same. TargetNameOf still stops at the first IDeepSkyObjectContainer and prefers the container's own name over its target's name. It still falls back to "a NightFront target". The end-of-pass test still requires a null nextItem, a non-null previousItem, a non-null loop, and previousItem's parent to be this exact loop by reference. The debug message texts stay character-for-character the same.

For tests, existing coverage of the following should keep passing unchanged:
- TargetNameOf: a loop inside a named deep-sky container, an unnamed one with a target name, one with neither, and a loop outside any deep-sky container.
- NightFrontContainerAbove and FindAnywhere from nested items, including a null `from`.
- The end-of-pass check ignoring items from nested containers.

If those aren't covered, I'd add them, since they pin down exactly the parent-walking behaviour this touches.